The arena screen tests build the fight-end panels (the battle statistics with their list items, the win, fail and level-up panels) and the gear and bag panels by hand. The battle tests already describe these same prefabs. The two copies differ in detail and can drift apart, so one suite may test panels that the game no longer builds that way. Both suites should share one description of these panels.

Right now Prefabs() in the arena tests builds BattleStatis itself. It creates the wearlost and skilladd list items with EngineLoop.CreatePrefab and GameFixture.Build, adds a UILabel to pvpNotice and a BoxCollider to btnOk, and then registers FlagPveSuccess, FlagFailed, levelUpInfoPanel, EquipInfo with its propertyLine item and GroupBag with its bagSlot item. The battle tests already have EndPanels() and GearPanels(), which set up the same things through their own Prefab helper with typed components (wearLostHandler, UILabel). So the arena copy is a second, slightly different version of the same setup. I will make both helpers internal and call them from here, so there is a single place that says what these prefabs look like.

The arena test still needs the collider on the statistics' OK button, and that is specific to touch-driven tests. EndPanels() therefore returns the battleStatis it builds, and the caller adds the BoxCollider to btnOk. I could move all of this into GameFixture instead, but the battle tests own these panels and only one other suite needs them, so exposing the helpers is the smaller step. Before relying on them I still need to check that EndPanels() covers everything the arena version did: the skilladd item, the pvpNotice label and FlagPveSuccess. I also need to check that GearPanels() gives the bag its slot prefab. EndPanels() also registers FlagBossDone, which the arena test never asked for. That should be harmless. The arena tests should keep passing, and the end screen's OK button should still respond to a touch.